The GB/T 70.1 socket-head screw loader keeps the computed thread length for each length in a local whose name is misspelled ("throadLead"). The name looks like a typo and suggests "lead", which is a different quantity from thread length. That makes the loop harder to read and review. It also sits badly next to the other standard-part loaders, which call the same value thread length. The local should carry a clear, correctly spelled name. Generated parts, ids, error messages and thread lengths must stay exactly the same.

Inside the loop over LengthSeries, filtered to lo..hi, the socket-head loader computes a per-length value. It is the full length when len is at most g, and otherwise min(b, len − 1.5·d). It is forced back to len when len is below f. If the result is not positive or exceeds len, the loader throws InvalidDataException. Otherwise the value goes to BuiltInSocketHeadScrewPart as the thread-length argument. The error message already calls this thread length. Only the local's name, throadLead, disagrees. "Lead" in screw terms is axial advance per turn, so the name actively misleads.

I rename the local to threadLength and change nothing else in the expression. The same renaming pass touches the hex-bolt loader, where thread_length becomes threadLength, and a few other unclear locals elsewhere. Using threadLength here keeps the two fastener loaders consistent. I do not restructure the dense one-line loop. Reformatting it would bury the rename in noise and risk touching the arithmetic or the id formatting, which uses InvariantCulture and turns dots into 'p'.

Nothing outside the loop body refers to this local, so no other site needs updating in this file. A test should pin down behaviour that must not move. For d=6, len=50, b=24, the part should report thread length 24. Lengths at or below g, or below f, should be fully threaded. The ids should keep their "socket-head-gb70-1-m…-l…" form with 'p' in place of dots. A separate check is that the invalid-thread-length message text still matches.